Two spots in this code carry casts that do nothing: the first byte of each EEPROM block packet, and the frequency computed from the calibration response. They add noise and trigger redundant-cast warnings. Clean them up so the code reads plainly, with packets and reported frequencies left exactly as they are.

In the EEPROM loop, `data[0]` gets `(byte)0x02`. The literal is a constant that fits in a byte, so C# converts it implicitly and the cast is dead. In the frequency loop, `data[i] * 256 + data[i + 1]` is already int arithmetic, because the bytes promote to int. Multiplying by `isp.serialPort.BaudRate`, which is an int, keeps it int, so `(int)` changes nothing. If the product overflows, it wraps the same way with or without the cast. I drop both casts and keep every expression otherwise as it is.

I'm not touching the `(byte)` casts on the address bytes, such as `data[1]`. Those convert real int expressions and are required. Nothing else needs changing. A test should confirm that the block bytes sent for the EEPROM data are identical before and after. It should also confirm that, for a sample response buffer, `freqList`, `freqErrList` and the text in `stringBuilder` come out the same.